When editing an update-rate cell, typing a plain number such as "100" does not work. The last two characters are always stripped, so "100" becomes "1", and one-character input throws. Typed numbers should be accepted as entered, while "100ms" keeps working.

The edit handler casts the cell data to a string and always drops its last two characters before calling int.TryParse. This assumes the text still carries the "ms" suffix that ViewUpdateSymbol appends for display. A user who types a bare number breaks that assumption. "100" becomes "1", and it parses, so the wrong rate is silently applied. "5" makes Substring throw because the length is below two. The fix is to strip "ms" only when the text actually ends with it, using an ordinal comparison.

I am not changing how parse failures are handled. Unparseable text is still ignored without an error, as before. Other suffix forms, such as "ms" in a different case or with a space after it, still fail to parse, and that stays out of scope here. Tests should cover four inputs: "100ms" gives 100, "100" gives 100, "5" gives 5 without an exception, and "abc" changes nothing.